Across the codebase, string constants that are already plain strings get passed through Framework.Support.ToString before being concatenated. This happens in qualified tag names, class names for loggers, and error messages. The call does nothing useful for values that are known string constants, and it clutters the code. We want these expressions simplified to plain concatenation, with the resulting strings unchanged.

In this message-security class, the qualified tags SOAP_ENV_QTAG, SOAP_HDR_QTAG, WS_SEC_QTAG, XENC_REF_LIST_QTAG and XENC_DATA_REF_QTAG are each built from a prefix, a colon, and Framework.Support.ToString applied to a tag constant. The constants SOAP_ENV_TAG, WS_SEC_TAG and the rest are probably string consts. If so, the wrapper only converts a string to a string, and C# concatenation already handles it. I'll drop the call and concatenate the constants directly, which matches how NS_SOAP_ENV_ATTR and its neighbours are already written.

The one real risk is null. If Support.ToString turns null into something other than what the + operator produces, such as the text "null" instead of an empty string, the result would change. That only matters if a tag constant could be null, which is unlikely for literal consts, but I still need to check their declarations. I'm making the same cleanup in the other files wherever the argument is a local const. I'm deliberately keeping Support.ToString around Package.NAME and around runtime values like root.LocalName or prefixes, because I haven't confirmed their types or nullability. A test should check that each qualified tag equals its expected literal, for example "wsse:" followed by the security tag name.